In the sync service, several methods that prune local lookup tables against the server's active list all keep the current local IDs in a variable called `curentPests`. That name is misspelled and wrong, because these methods handle indication types, businesses, application methods and infestation levels, not pests. Anyone reading or debugging the sync code has to ignore the name to follow what each block does. Each of these blocks should name its local ID list after the entity it actually holds. The behaviour should not change at all.

Each of these sync methods follows the same pattern. Once a non-null `remoteResult` arrives, it reads every row of one local table (`IndicationType`, `Business`, `ApplicationMetdhod` or `InfestationLevel`) inside `Execute` and keeps only the `Id` values. It then takes those IDs minus `remoteResult.ActiveEntities` to get `unwanted`, and walks that list, acting only on IDs greater than zero. Every block stores the local IDs in `curentPests`. The name was probably copied from a pest-sync method and never changed. The comment above each block already says which entity it handles, so the variable name is the only thing that points the other way.

I will give each block its own accurate name: `currentIndicationTypeIds`, `currentBusinessIds`, `currentApplicationMethodIds` and `currentInfestationLevelIds`. In each method the change touches three places: the declaration, the assignment inside the `Execute` lambda, and the `Except` call. The variable is declared in each method and assigned inside that method's lambda, so renaming it in one method cannot affect another. The code is repetitive enough that a generic helper over the table type is an obvious option. I am not doing that here, because it would change structure and how `Execute` is called. This task only fixes the naming.

A few things stay as they are on purpose. The table type `ApplicationMetdhod` is also spelled oddly, but it is a type name used elsewhere and probably tied to the database schema, so renaming it would reach well beyond these methods. The `unwanted` and `itm` names are clear enough in context, and the `itm > 0` guard and the deletion logic do not change. Whether other methods in the file, such as a pest sync, use `curentPests` correctly still needs a look. I am only renaming it where the table is not pests.

No behaviour changes, so a successful build is the main check. Any existing test that runs one of these syncs should still show that local IDs missing from `ActiveEntities` are handled for positive IDs and left alone for IDs of zero or less. This goes alongside a similar cleanup of the password and postcode validators, where the regex variable names did not match their patterns.